The lightning storm and unstable medicine upgrades are registered through the general power-upgrade path, even though both abilities are set up as leveling powers. Because of this they may not turn on or off like the other leveling power upgrades. Owning "lightning_storm" should raise the storm from 5 strikes to 8, and owning "unstable_medicine" should upgrade the dose. Each should go back to its base behaviour when the upgrade is removed.

In this setup code, both the storm and the medicine power are wired with leveling-specific helpers. Their triggers go through LevelingEvent, the storm's strikes come from LevelingLightning, and nearby powers such as berserk are built with LevelingPower. Yet their upgrades are registered with PowerUpgrade. That helper probably belongs to the non-leveling power system, so the "lightning_storm" and "unstable_medicine" keys are likely looked up or applied in the wrong context. The upgrade callbacks themselves look right: one sets NumberOfLightnings to 8 and back to 5, the other sets dose.IsUpgraded to true and back to false. The fault is in which registration helper they go through, not in what they do.

I'll switch both calls to LevelingUpgrade, which already exists alongside the other leveling helpers. It needs no other file changes. I'm keeping the same key strings and apply/revert lambdas, so only the registration target changes. I still need to confirm that LevelingUpgrade takes the same arguments (component, key, apply action, revert action) and that its key lookup matches these two names. I should also check whether any other leveling power in this file still uses PowerUpgrade by mistake. A test should confirm that with the upgrade active the storm fires 8 lightnings and the medicine dose reports IsUpgraded. It should also confirm that removing the upgrade restores 5 lightnings and a non-upgraded dose.